The village scene has no debug row in the test host. Its notification, test ad and test battle buttons therefore can't be tapped, and tests can only call the managers directly. The row should exist on the overlay canvas, stay hidden unless debug mode is on, and have working buttons.

SceneObjects builds the overlay canvas's children, the stickers among them, but has no "Debug" element. The set- and cancel-notification test therefore calls LocalNotificationsController directly, as its own comment says, with the buttons described as debug objects that are not in the start. I'll add a "Debug" child carrying DebugElement, which probably hides itself unless GameControl's debug mode is on. Under it I'll wire SetNotifiButton, CancelNotifiButton, TestAdsButton and BattleTestButton to their handlers with the existing Wire helper, so each is reached by tapping, not by direct calls.

For debug mode to matter, the host has to set GameControl.DebugMode before the object wakes. It reads DEBUG_MODE with the object held inactive. The test should boot normally and check that the row is inactive. It should then copy the team files, restart with DEBUG_MODE set, and tap each button. That checks the scheduled notification and its cancel, the chest info panel the ad button shows, and that the test battle starts with the expected enemy and player units.